The caching test writes its placeholder sprite pack as a single JSON array file, with each sprite's name inside the entry. It should instead exercise a pack laid out as a folder, with one file per sprite and the name taken from the file. It should also check that asking the texture manager to load a texture again, after its file is gone, keeps the texture it already has. Without this, both caching paths can regress unnoticed.

LoadsOnceThenCaches currently writes Pack.json holding an array of two Sprite entries, "a" and "b", each carrying an explicit name and rect. It also writes Tex.json describing a 64 by 32 Texture2D, configures EngineLoop on that data folder, and loads and fetches the sprites and the texture. It then deletes both files, calls sprites.loadSprite("Pack") again, and asserts that the same "b" sprite object, an "a" sprite with rect.x of 0, and the same texture come back. The texture half is weak, though. After the deletion nothing asks TexMan to load "Tex" again, so Assert.Same on GO.TexMan.Get("Tex") only shows that Get returns what is stored. It does not show that a reload against a missing file leaves the cache alone.

I plan to build the pack as a Pack directory holding a.json and b.json, each a single Sprite object with only a rect, so the name has to come from the file name. This relies on the sprite loader treating a folder as a pack and naming entries after their files. I still need to check that it does. The loader is not edited alongside this test, so it probably already supports the folder form.

Cleanup becomes a recursive Directory.Delete on the Pack folder, since File.Delete no longer fits. After that I will add GO.TexMan.Load("Tex") before the existing assertions. The test should then pin down three things: "b" is the same instance after a reload with the folder gone, "a" still has rect.x of 0, and the texture survives an explicit Load against a missing file.